During the resident-call tutorial, the player is charged the normal jewel price for the avatar the tutorial tells them to add. That guided press should cost nothing, and later presses should still charge the usual price. A player who follows the tutorial should not lose currency for it.

Right now the handler sets price to this.NPCButton.Price no matter what. It checks data.IsSubJewel(price), then calls AddAvatar and subtracts the price with AddJewel. skipCost is already passed into AddAvatar, but the jewel check and the deduction ignore it, so the tutorial press is still charged. The simplest fix is to make price zero when skipCost is set. Then the existing IsSubJewel gate and the AddJewel(-price) call both work without a separate branch, and the check-before, subtract-after order in the comment stays the same. I'll update that comment to say the tutorial press costs nothing. How skipCost gets set for the tutorial press probably still needs a look.

The resident test needs to change with this. After the first tutorial tap, one avatar exists and the jewel count is unchanged. A second tap through AddAvatarPanel costs 3. After jewels are zeroed, a third tap shows the popup and the avatar count stays at 2, which confirms the normal price check still applies once the tutorial is over.